Several WinForms controls in the NDK copy `this` into a local variable at the top of a method and then make every member call through that alias. The legend symbol control does this in its symbol-clearing, font, file-open, symbol-loading and setup methods. The aliases add nothing and make readers stop to check whether another instance is involved. I want these methods to call their own members directly. Behaviour must stay exactly the same: dialog pre-fill, transparency handling and repaint order. This is a readability cleanup that keeps the controls easier to maintain.

In the legend symbol control, `DRAROVEL_ControlLegendSYM self = this;` opens the clear handler, the font button handler, the file button handler, `SymbolLoad` and the setup method that takes the help callback. After that, `setSymbol`, `NameOnlyGet`, `dlgFile`, `SymbolLoad` and `LegendRepaint` are reached through `self`. The alias is never reassigned and never leaves the method, so it is always the current instance. Its only effect is clutter. It is also applied unevenly: the file handler writes `self.dlgFile.FileName` but calls `dlgFile.ShowDialog()` and reads `chkTransparent` with no prefix. That mix suggests a distinction that does not exist. The spin edit, 3D control and print preview classes have the same pattern under the names `obj`, `p` and `self`. The print preview even writes `this as ...` inside its own class, where the cast can never fail.

I will drop the declaration in each of these methods and call members by their plain names. I am not switching to an explicit `this.` prefix, because the surrounding unchanged code already uses bare member access, as with `chkTransparent` and `viewer`. Matching that keeps each method consistent.

The order of calls is what matters for correctness, so I will not reorder anything. In the setup method, `setSymbol` has to run before the type test that reads `vSymbol`, as its comment says, and then `LegendRepaint` follows. In the file handler, `Prepare` feeds `setSymbol`, then `chkTransparent` may be cleared, then `SymbolLoad` prepares the symbol again with transparency applied. The pre-fill branch still uses only the name part for non-font symbols and an empty string otherwise. In the font handler the alias is declared but, as far as I can tell, not used in the part I can see, so I will remove it after checking the rest of that method. None of these methods have locals or parameters that would shadow a member name. Even so, I will confirm that each bare name resolves to the same member it did before.

No behaviour should change, so a test here is a regression check. Opening the file dialog with an image symbol should pre-fill the name without its path, and with a font symbol it should be empty. Choosing a file with transparency disabled should leave the checkbox unchecked. Running setup with a picture name that carries the transparent suffix should check the box and show the viewer. The spin edit getters should still delegate to `oUpDown` only when `Increment` is not zero.